Undoing a change made in the settings dialog of a drive-parameter element (and likewise the drive, wait-for and loop-start elements) restores values such as description and frequency, but not the chosen device, channel or whether the device is external. After an undo, the element can show and generate code for a different board than its other settings belong to. Copying such an element also loses its device and channel. When a project loads with no board listed, loading breaks instead of leaving the element without a device. Undo, copy and loading should all keep the device assignment consistent.

Right now DeDrivePara holds the device, the channel and isExternIo as plain fields. The other settings, such as _description and _driveFrequency, are DejaVu UndoRedo values. So an undo of a dialog edit rolls back the settings but leaves device, channel and the extern flag at their edited values. WriteCode and Render read isExternIo, so after undo the generated code can target the wrong board. Clone copies Direction and the output-stage flags, but not SelectedDevice or SelectedChannel. ProjektLoadComplete's else branch reads Devices[0] unconditionally. With no board listed, that is either a null reference or an index out of range.

The fix is to wrap _selectedDevice, _selectedChannel and _isExternIo in UndoRedo, matching the other settings, and to keep the property setters as the only way in. I keep isExternIo as a private property over the UndoRedo value. That way setExternIoFlag and the code that reads the flag stay untouched. I could instead recompute the flag from the device on every read. But setExternIoFlag already exists and the other elements follow the same pattern, so wrapping the stored flag is the smaller and more uniform step. Because the flag is recorded in the same undo scope as the device, one undo restores both together. The XML loader writes the channel field directly, so that line has to go through _selectedChannel.Value now.

Clone should copy the device through the property so the extern flag is recomputed. It should only do so when there is a device, because setExternIoFlag probably expects a non-null device. The channel is copied unconditionally. ProjektLoadComplete gets a guard so the first device is taken only when Devices is non-null and non-empty. Otherwise the element stays without a device. The same treatment applies to DeDrive, DeWaitFor and DeLoopStart. For DeLoopStart, its clone comment no longer excludes the device. While I'm there, LoadFromXml should also accept "INFINITE", since SaveToXml writes the enum name.

A test should check four things. First, change device and channel inside an undo scope, undo once, and confirm that device, channel and isExternIo all return to their earlier values. Second, clone an element with a device and with none, and check the copy's device, channel and extern flag. Third, run ProjektLoadComplete with an empty or null Devices list and no saved device, and confirm it leaves SelectedDevice null without throwing. Fourth, confirm that a loop saved as INFINITE loads back as INFINITE.